Many screens keep a field called `ff` that counts Up key presses made while the first list row is selected. The name says nothing about what it does. It should get a descriptive name everywhere it appears, so readers don't have to decode the key handlers, and keyboard behaviour should stay exactly the same.

In this control the key handler checks for Up while `VehicleList.SelectedIndex` is 0 and increments `ff`. When `ff` reaches 2 it focuses `vehicleno` and resets `ff` to 0. The doc comment and an inline comment explain this; the name `ff` carries no meaning. I'm renaming it to `upPressesAtTop` so the condition `upPressesAtTop == 2` reads as what it is. The same field and pattern recur across many screens, so I'll rename it in each, including the partial `PurchaseReq` classes and the CRM view model where it is declared below its use. Each field is a private instance member, so no reference should cross a class boundary, but a full build will confirm that.

I could pull the double-press logic into a shared helper. That would change structure and risk behaviour in many places, so this stays a pure rename: no comparisons, resets or focus targets change. A check should still pin down the existing behaviour. The first Up on row 0 leaves focus alone, the second focuses `vehicleno` and zeroes the counter, and the doc comments still read correctly.